The activator service leaks sockets. When the remote end sends back nothing, or the connection attempt throws, the socket is left open. Repeated activations in a long-running service then pile up open handles. Every failure path should release the socket, as the success path already does.

At present the method that sends a request and waits for the reply only calls Close() at the end of the read loop. A comment there admits that the early returns leave the socket open. The case that bites is an empty reply from ListenForResponse: the method returns straight away with _socket still open. Separately, the method that returns false from its catch block just swallows the exception and hands back false, leaving whatever _socket it created undisposed.

On the empty-reply path I close _socket directly with a null-conditional call instead of calling the class's Close(). Close() probably does more than release the socket, and that needs a look. The null check covers the case where the socket never got created. In the catch I dispose _socket before returning false, again null-safe, because the failure may come before assignment. Once the stale comment is fixed it should go, though I should check whether any other early return still skips cleanup.

A test should pin down three things. An empty reply closes the socket. A failed connect disposes it and still returns false. The normal path still closes once.